Several test files each read a list's item lines off the screen dump with their own copy of the same parsing expression. One is a private static helper and another is written inline. The wanted outcome is a single shared way to get a list's shown items from the session, so the tests stay consistent.

The test session class already has Line(id), which returns one screen line by prefix, but nothing returns a list's items. One test class has a static Items(screen, id) helper. Another test builds the same expression inline inside its List helper. That expression splits Screen on newlines, skips until the line equal to id plus a colon, and takes the following lines indented by two spaces, trimmed. Duplicating it means any change to the screen format must be made in several places.

I'll add an Items(id) method next to Line on the session, returning a List<string> so callers can use Count and indexing. The parsing is kept identical so no assertion changes meaning. If the header is missing, it returns an empty list. The semantics the tests pin down are kept: order matches what is shown, and indented lines stop at the first non-indented one. This needs System.Collections.Generic. The static helper goes away, and the inline copy becomes app.Items(list).ToArray(). The existing list assertions are enough to confirm the behaviour has not changed.